Each time the bar's view is rebuilt, the old view controls are never disposed. In ResetView the earlier views are not even removed, so they pile up under the new one. Over repeated resizes, expands and collapses this leaks window handles and memory. Each rebuild should fully replace and release the previous view.

ResetView resizes the control, builds a fresh view with GetView, adds it to viewPanel and sends it to the back. It never clears what was there, so every reset stacks another view in the panel. That matches its doc comment, "Adds a view without clearing earlier ones," but it isn't what the callers need. The other two rebuild paths, the one that discards the old view at the new height and the one guarded by balance != expansion, do call viewPanel.Controls.Clear(). Clear only detaches the controls, though; it does not dispose them, so their handles and resources stay alive until finalization, if they are ever collected at all.

In all three places I'll dispose each child of viewPanel before clearing. I loop from the last index down to zero because disposing a control removes it from its parent's collection, and a forward loop would skip items. The Clear afterwards is then just a safeguard. In ResetView I'll also add the Clear itself and change the comment to say the view is replaced. A test should reset or expand several times and check that viewPanel holds exactly one control and that the earlier views report IsDisposed.